When a player has no sponsors and no videos are available, the alert always treats the sponsor as optional. That is wrong for a season race, or for a tournament stage that requires a sponsor, because neither can be played without one. The alert's outcome should reflect this, so the player isn't let into a race they can't enter.

Today, the fallback branch (when the Chartboost route isn't taken) raises the "No_Hay_Videos_DIsponibles" alert with the event "NoHayPatrocinios" in every case. That event is meant for an optional sponsor. Its handling probably lets the player carry on without one. When GameManager.Tipo_carrera_actual is Temporada, or when datosTorneo[numStage].patrocinioObligatorio is greater than zero, the race can't be run without a sponsor. The alert needs a separate outcome for those cases.

I'll keep the same alert text and buttons and only choose the event name based on a single boolean, switching to "NoHayPatrociniosYEstasObligado" when the sponsor is mandatory. Duplicating the whole Alerta call would be harder to maintain. The handler for the new event still needs a look, or may need to be written. Going by the tournament tests, pressing the second button there should return to "MainMenu_Torneos" with the canvas enabled. The tests should check that the required-sponsor path produces the new event name, and that a second press of button 2 goes back to that menu.